The HiTech panel's blinking dots and pots misbehave when a player picks another character. The old blink loops keep running alongside the new ones, so the panel flickers unevenly instead of restarting cleanly. Each character choice should stop any earlier blinking and start the dots and pots blinking afresh, the same way every time. Similar flash effects elsewhere should also reset properly.

Right now the reset loop calls DOTween.Kill on each dot's and pot's gameObject, then builds a new looping sequence per element. The DOColor tweens are keyed to the Graphic component itself, not its gameObject. The sequence gets no target at all. So the kill probably matches nothing. Each choice stacks another infinite sequence on the same colors, and the blinks drift out of step. The ShineBkg and Flash sequences in other files follow the same pattern and need the same fix.

I'll kill by the component (dot, p) and give each looping sequence that same component with SetTarget. The kill then finds the sequence and takes its nested color tweens down with it, which I should confirm. SetLoops and SetTarget both sit on the value returned by Append, which is the sequence, so the target lands where it's needed. I considered setting the gameObject as the target to keep the kill calls unchanged, but keying on the component matches what DOColor and DOFade already use.

A test should click two characters in a row and check that the dot and pot colors one frame after each click are identical. That only holds if the old loops are really gone.